The mailing wizard looks up the general settings record by the criterion "BaseName=0". It is supposed to use the same settings row that the general-settings form edits, but that lookup does not target that row. When it misses, EnterDialog shows nothing and sending has no configuration. The wizard should always read the settings row that the general-settings screen maintains.

Right now the wizard fetches GeneralInformation through FindObject with "BaseName=0" in three places. The first is EnterDialog, where a null result means nothing is shown. The second is the handler that builds the campaign send around lbDiffusionList. The third is the background send routine that sets generalConfiguration and then reads the Campaign. The doc comment on EnterDialog describes the same BaseName=0 rule. The record FormFieldsGeneral keeps is identified by its key, and BaseName=0 is probably not a dependable way to find it. The settings reader elsewhere is also moving from "ID > 0" to "Oid > 0", which suggests Oid is the property that actually identifies these rows.

I want to name the row exactly with "Oid = 1" rather than use "Oid > 0", because the wizard should read the one row the settings form keeps, not whichever positive row happens to come first. GetObjectByKey would also work. Keeping FindObject with a criterion, though, leaves each call shaped as it is now and keeps the null check in EnterDialog meaningful. All three lookups have to change together, and the doc comment needs updating to say Oid 1. If a database has no Oid 1 row, EnterDialog still returns without showing the wizard. A test should start the program in a fresh data folder, save settings through the general-settings form, and check that the wizard opens and picks up those saved values.